The XML serialization code for the chart pivot data objects is hard to read. Loops use throwaway names such as item2, element2 and doc. Temporary variables exist only to be cast or iterated once. The same is true of sibling data objects in the contracts namespace. This makes the reader/writer pairing harder to check and invites mistakes when someone next touches these methods. Please tidy the pivot's FillFromXml/ToXml-style code so names say what they hold and trivial temporaries are gone. The produced and accepted XML must stay exactly as it is today.

The pivot class reads its XML by looping over child elements and matching names with IsEqual. For PivotItemList and PivotOtherItemList it builds a List<PivotItem>. Each entry is taken from the "root" child of its wrapper element and the list is converted to an array. SelectedValues, SelectedDisplayValues and Level are each collected from the text of their children. Type is read by converting the text to an int and casting it to PivotType. The writer mirrors this. It wraps each item's ToXml().Root in a "PivotItem" element. It writes "SelectedValue", "SelectedDisplayValue" and "Lv" children through WriteString, and Type through WriteInteger.

Nothing here is broken. The problem is readability. The loops hold a local called elements that is only enumerated once. The item in the loop is called doc even though it is a PivotItem and not a document. The writer uses item2 and element2 throughout. Type goes through a value temporary that does nothing. These names hide the one real contract of the pair: the writer adds a "PivotItem" wrapper and the reader looks for "root" under whatever wrapper it finds.

I'll rename in place: pivotItem for items, itemElement for the wrapper, value for selected values and level for levels. I'll iterate item.Elements() directly and collapse the Type cast into one expression. I could pull the two near-identical PivotItem list loops into a shared helper, since the code suggests it. I'll hold back, because that changes structure rather than names, and the sibling classes would then want the same treatment. A pure rename keeps the change easy to verify by eye. The existing comments about the "root" child and the accepted child names stay as they are.

Behavior must not move at all. Calling item.Elements() inline enumerates the same sequence once, exactly as the temporary did. Casting Convert.ToInt32 directly still throws on bad text and still casts unknown numbers without a range check. A null "root" child still goes to FillFromXml unchanged, so whatever that does today it keeps doing. The ordering of writes and the element names "PivotItem", "SelectedValue", "SelectedDisplayValue" and "Lv" stay untouched. I have to be careful not to alter any string literal while renaming the neighbouring variables.

The same cleanup applies to the sibling data objects in these namespaces. The free chart element has HAlign/VAlign casts and FCells cell loops. The board data object has Convert.ToString(item.Value) on a string that is already a string. The board pivot has `? true : false` ternaries around comparisons. The pivot item's Childrens loop has names like xx and o. The VER writers use `"" + VER`, which becomes VER.ToString(). If VER is a non-nullable numeric, that produces the same text. I should check its declared type before relying on that, because a null would now throw instead of writing an empty string.

A round-trip test should pin this down. Build a pivot with several PivotItemList and PivotOtherItemList entries, selected values, display values, levels and a Type. Serialize it, compare the XML to a stored snapshot taken before the edit, then deserialize it and compare fields. Empty lists should come back as empty arrays. Sibling objects deserve the same snapshot check, especially the VER output and the boolean "1" parsing.